When the product list is refilled in the background, the search-by-description filter reads the description text box from the worker thread. This touches a UI control off the UI thread, which can throw or pick up unreliable text. The filter should use the search text as it stood when the refill was started, both for asynchronous and direct refills.

Right now SearchMatch takes its term from TextBoxDescription.Text.Trim() each time it checks a product. ASyncReFillProductList starts a BackgroundWorker whose DoWork probably ends up calling SearchMatch, so the control's Text is read on a thread other than the UI thread. WinForms controls are not meant to be touched that way. The method's doc comment already describes the pattern I want to follow: it stores DataAccess in a field before RunWorkerAsync so DoWork reads the new value. I'll do the same for the search text. I'll add a field, mSearchText, set it from TextBoxDescription.Text just before RunWorkerAsync, have SearchMatch trim that field instead of reading the control, and update the doc comment.

The synchronous fill path, which calls BeginUpdate and Clear on mDataListView, also reaches SearchMatch. So it has to set mSearchText at its start too. Otherwise it would filter with stale text from the last async run. The field starts as an empty string, and an empty term already returns true, so nothing is filtered before the first refill. A test should edit the box while a refill runs and check that the results match the text as it was when the refill started.